The payment screen's card, cash, check and house images do not load when the program runs from a path that does not use backslashes, for example outside Windows or under a test host. The style folders next to the program should be found whatever the path separator is.

Right now the screen finds its image folders by searching Application.ExecutablePath for the last backslash and then appending "\style\" plus CNN.PosStyle. If the executable path has no backslash, LastIndexOf returns -1 and Substring throws. If the host process is not the program itself, as with a test runner, the folder is wrong. In the first case Image.FromFile is never reached, and in the second it gets no usable file. AppDomain.CurrentDomain.BaseDirectory gives the program's own folder directly, so I combine that with "style/" and the PosStyle subfolder. Forward slashes work on Windows as well.

The code that builds the style paths for the order screen has the same flaw, and I fix it alongside, there using Path.DirectorySeparatorChar. The file names stay the same: visa.jpg, Master.jpg, Amex.jpg and the others. A missing file still makes Image.FromFile throw. A test should open the pay screen from a test host and confirm that the card images load.